The ZMODEM receiver mishandles files that already exist locally, and this shows up when receiving from sz. Overwriting a longer old file leaves its old tail behind. Append mode fails to open the file. Asking for existing files to be renamed still skips them. After a resumed file, the next file can start at the wrong offset. The Timeout and DisableTimeouts settings are not honoured while waiting for headers. Each of these should behave as configured, so received files match what was sent.

Several problems share a cause: per-file state and the file's end are never reset. processZFileInfo opens with OpenOrCreate and writes from an offset, and the close path only closes the stream. If the local file was longer, its tail survives, so I truncate to the current position before closing. With resume this position is already the end. In append mode it is at or past the old content, so the truncation does no harm there. zm.bytes_skipped carries over from a resumed file into the next one, so I clear it at the start of processZFileInfo. File.Open with FileMode.Append rejects ReadWrite access, and the catch probably treats that as a failed file. For Append I request Write only. The existing-file check returns -1 unless the sender asked for ZF1_ZMCHNG, so renameExistingFiles never reaches the rename step. I add it to that condition.

For timeouts, I recompute Rxtimeout at the top of doTasks, using -1 when DisableTimeouts is set and otherwise zrTimeout * 10, which is probably tenths of a second. This way changes made between calls take effect. Tests against sz should pin down several cases: resume from a partial copy, a longer local copy received again from the start, the following file starting at 0, skip versus -y and RxClob overwrite, append length, and -E renaming to a1.